The car controller class is hard to read because several locals have names that don't say what they hold. The mass is called `natural_mass`. The wheel-surface flags are simply `all`. The helped steering value is `steer_h`, and the wheel's local x offset is called `localWheelPosition`. The boolean `treshold` is misspelled, and snake_case is mixed in with the project's camelCase. I want these locals named for what they mean, in one consistent style, so the physics setup, on-track detection, wheel labelling and steer help can be read and reviewed easily. Behaviour must not change at all.

The controller does four things where the naming gets in the way.

- **Inertia setup.** It reads the Rigidbody mass into `natural_mass` and builds three box-inertia terms, `tensor_x`, `tensor_y` and `tensor_z`, from the renderer-bound car size. It then assigns them swapped as (y, x, z) and scales the result by `inertiaFactor`.
- **Wheel loop.** It fills a bool array named `all`, marking wheels whose hit collider's material has a dynamic friction of exactly 1. It sets `onTrack` only when indices 0 through 3 are all true. The same loop feeds every wheel `Mathf.Clamp(steer_h, -1, 1)`, where `steer_h` is the output of `SteerHelp`.
- **Wheel labelling.** It classifies each wheel as FL, FR, RL or RR from two locals. `localWheelPosition` is really the local x, and `localWheelPositionZFL` is the local z.
- **SteerHelp.** It computes `treshold` as average slip times (1 - steerHelpFactor) being greater than 1. It uses that to wind `clampFactor` by 0.01 against the steering direction.

None of this is wrong in behaviour. The names just mislead or say nothing. `natural_mass` hints at some adjusted mass that doesn't exist. `all` reads like "every wheel" rather than "this wheel is on track". `localWheelPositionZFL` carries a stale "FL" suffix even though it's used for all four branches. `treshold` is a typo and doesn't say which side of the threshold it means.

So I'll rename locals only:
- `mass`
- `tensorX`, `tensorY`, `tensorZ`
- `onTrackWheels`
- `helpedSteer`
- `localX`, `localZ`
- `overThreshold`

While touching the on-track condition, I'll drop the redundant `== true` comparisons. For a plain bool array that is equivalent.

I considered going further, for example caching `GetComponent<Rigidbody>()`, hoisting the repeated `InverseTransformPoint` call into one vector, or replacing the four index checks with a loop. I'm deliberately not doing that here. Each of those is a small behavioural or structural change that deserves its own review. The point of this pass is a rename that reviewers can verify by reading, with no change in what the code does.

The comments already document some edge cases, and I'm keeping every one exactly as it is:
- **Tensor swap.** The y and x tensor terms stay swapped on assignment, so the yaw axis keeps the x-and-z term. Renaming `tensor_y` to `tensorY` must keep it in the first slot.
- **Four-wheel indexing.** The on-track check still indexes 0 to 3 directly, so it still assumes at least four wheels.
- **Centre-line wheels.** A wheel sitting exactly on the centre line in x or z still matches no branch and keeps its old label, with its index left at 0.
- **Threshold test.** `overThreshold` keeps the strict greater-than-1 test. Only the name changes, so the branches keyed on the sign of `steer` are unaffected.

Neighbouring classes are getting the same treatment, so the naming is consistent across the car scripts. In the wheel class, the camber rotator field becomes `camberTransform` and the controller reference becomes `carController`. In the drivetrain, the misnamed constants become `FuelDrainRate` and `LitresPerGallon`. Because every rename in this class is a local variable, nothing outside the method bodies can reference them. I only need to confirm that no other local in the same scopes is already called `mass`, `localX`, `localZ` or `helpedSteer`. I'll check that when compiling.

Since behaviour must be identical, a test should compare before and after on the same car prefab. It should check:
- the resulting `inertiaTensor` vector, including that the first two components are still swapped relative to their axis names;
- that `onTrack` goes true only when the first four wheels rest on a friction-1 surface;
- the FL/FR/RL/RR labels and indices for a standard four-wheel layout, plus a wheel placed exactly on x = 0 keeping its previous label;
- that `clampFactor` still steps by 0.01 in the same direction for a given slip, `steerHelpFactor` and steer sign.